The folder session code refers to a manifest recovery reason by a name the recovery-reason enum does not define, so it does not build. Callers also cannot ask a session whether cleanup has been requested, which they need in order to refuse other moves.

The predicate near the recovery-reason checks returns true for ManifestMissing, ManifestUnreadable and ManifestInvalid. FolderSessionRecoveryReason has no ManifestInvalid member. Its value 6 is ManifestProblem, so the reference is stale and the session type fails to compile. The fix is to point that check at ManifestProblem, so the three manifest reasons are grouped as before. I also need to decide where the two projection reasons I am adding, MissingProjection and ProjectionContentConflict, belong. They are not manifest failures, so I am keeping them out of this predicate. Whoever handles projection recovery probably still needs a look.

The session already tracks _cleanupRequestedAt, and the launch documentation says a launch is allowed only until cleanup is requested. Outside code cannot read that state. Exposing it as a read-only boolean based on HasValue is simpler than making callers infer it from launch eligibility. Tests should cover the predicate for each manifest reason, false for the projection reasons, and the flag before and after a cleanup request.